The loop over FFSetRefName effectively never ends. Its bound grows inside the body faster than the counter, so it spins until the sum overflows. The loop should run exactly as many times as FFSetRefName held on entry, so the method finishes promptly and predictably.

Right now the for loop compares ii against FFSetRefName on every pass. The body increments FUNCGetAuxBusID and then adds it to FFSetRefName, so the bound rises by at least one each iteration, which keeps it ahead of ii. Starting from FFSetRefName 1 and FUNCGetAuxBusID 0, the bound goes 2, 4, 7, 11 and never lets the loop close. It only stops when the addition wraps past int.MaxValue under unchecked arithmetic. That is both slow and leaves garbage values behind.

I could stop updating FFSetRefName inside the body. But the later code probably relies on its accumulated value, so I keep the updates and copy the starting value into a local, refNameCount, to use as the bound. If FFSetRefName is zero or negative, the loop still runs zero times, as before. The comment above the loop needs rewriting to match. A test should check that starting from 1 and 0 gives a single pass, with FFSetRefName ending at 2 and FUNCGetAuxBusID at 1.